The code that builds debug buttons from a component's parameterless "On…" methods has leftover noise: a redundant local copy of the method taken before the click lambda is built. Remove it so the code reads plainly, and make sure each button still invokes its own method.

For every `MethodInfo m` that starts with "On", is not in `s_messages`, returns void, has only defaulted parameters, and has no child transform of that name, the code copies `m` into a local `method` and builds a `UnityAction` that calls `method.Invoke(c, …)` with the default parameter values. That copy is the old guard against closures sharing one loop variable. I believe `m` is a foreach iteration variable, and since C# 5 each iteration gets a fresh one, so capturing `m` directly gives the same per-button binding. I still need to check that `m` really is declared per iteration by the foreach and not hoisted or reassigned. If it were a shared variable, removing the copy would make every button call the last method.

This goes with other small cleanups, such as using the named bullet-type enum instead of a magic number. Nothing else in this block changes: caption lookup and the `s_ownButtons` handling stay as they are. A test should build buttons for a component with two or more qualifying methods, click each one, and check that the matching method runs with its default arguments.